The inventory event routes for buy pricing and buy collection no longer compile. Event scope registration has changed, and the generic call with explicit type arguments is gone. The two templates need to register against the current event-scope API so the player inventory class builds again and keeps its typed templates.

Right now BUY_PRICE_ITEM and BUY_COLLECT_ITEM get their values from routes.Require<PlayerInventory, GameEntityCount>(path), using "/buy/price/item" and "/buy/collect/item" on the "game/player/inventory" prefix. The event scope interface has been reworked elsewhere, and Require is probably no longer generic. It now takes only the path and returns a less specific template type. I want the public field types to stay EventTemplate<PlayerInventory, GameEntityCount>, so that callers that fire or subscribe with typed arguments are left alone. So I call the non-generic Require and cast the result to the typed template.

An alternative is to widen the field types, but that would push the change out to every subscriber. The cast has a risk: if the scope builds a template with a different concrete type, the static initializer throws at class load time and the compiler does not catch it. I still need to check what Require actually returns. A test should touch these fields and confirm the cast succeeds and the paths resolve to the prefixed routes. Any other classes that use the generic Require need the same treatment.